The test scene's macro map gives its location nodes no colour profile, so the colour option that tints each area by its macro map node has nothing to pick up and cannot be told apart from the global tints. Each area should carry its own profile: the crypt stays on the plain base ("default") and the tomb is warm. That way the options test can check that the tint changes with the area the party is in.

Right now the scene registers three colour profiles: default (white), warm and cold. It then builds one macro map node per location with only macroNodeObj and allMapNames set. So no node names a profile or a blend amount. Colour option 1 blends a node's own profile into the map's base, so with empty node fields every area probably ends up with the same tint. A test could then not show that the tint follows the area. I'll set myColorProfile in the node loop, "warm" for the tomb and "default" for every other location, and give each node colorProfileBlendAmount 1 so the node's profile applies in full. I name "default" outright rather than leaving it empty, because an empty name may not resolve to a registered profile. Using the profile that is already registered keeps the crypt's tint predictable at white. I'm leaving the profile registrations as they are. I'll also update the comment above them so it says what option 1 does here.

The options test has to follow. It now steps right once instead of twice on that row, which selects option 1 instead of the cold tint. At start it should assert a white camera tint in the crypt. Then it walks to the reveal tile, warps to "tomb" and asserts the warm tint RGBA(1.00, 0.90, 0.80, 1.00). That pins down both the base and a node override.